The generated Ebx class files pass their metadata attribute arguments with explicit casts like (ushort)49 and (byte)8. The casts add noise and make the files hard to read and diff. Attribute usages should use plain literal arguments instead, with the same values and behaviour.

In DofListMappingFeatureAsset, the EbxClassMetaAttribute call passes (ushort)49, (byte)8, (ushort)32. The EbxFieldMetaAttribute on DofListMappingData passes (ushort)68. Its other arguments are already plain: 48u, typeof(...), true, 34. The same casts show up in the sibling Ebx classes. DofListMappingData's own field attribute already mixes the two styles, with a cast on (ushort)49 and a bare 0. So the plain form probably compiles today, which fits C# constant conversion of in-range int literals to ushort and byte parameters. I drop the casts and keep every value, GUID, hash and field index as it is. I keep the u suffix on 48u because it is not a cast.

I leave other styles alone, such as the hex comments and (bool)false in PointerValidatorAsset. I also only need to keep the (System.Type)null forms compiling. If some constructor overload would make a bare literal ambiguous, the compiler will catch it.

For testing, a reflection check should confirm that each attribute still reports the same numbers as before. For example, DofListMappingFeatureAsset should report 49/8/32, and its field should report 68 at offset 48 with array type 34.